The setup wizard seeds three default custom fees (discount, shipment and stamp duty). It gives their fee type and placement as bare integers such as 1, 2 and 3. Nobody reading the seeding code can tell that "TypeId = 2" means a percentage of the subtotal or that "PlacementId = 3" means the fee is excluded. The same kind of magic number is being replaced with named values across the codebase, and the wizard should follow suit. The seeded data must stay exactly as it is today; only the meaning should be readable.

Right now the wizard builds three CustomFeeModel instances with ProductId 1 to 3. The discount uses TypeId 2 and PlacementId 2 with Value -10. Shipment uses TypeId 1 and PlacementId 2 with Value 5. Stamp duty uses TypeId 1 and PlacementId 3 with Value 0.5 and IsActive false. The comment explains the ProductId mapping and the negative discount, but nothing explains what the type and placement numbers mean. That knowledge lives only in whatever interprets those ids elsewhere.

The same cleanup is already happening in related code. Product type checks are moving to ProductType, document type checks to DocumentType, category filtering to CategoryType, and addresses to AddressType. So the natural fit here is the existing FeeType and FeePlacementType enums, cast to int because the model fields are ints. I don't want to change the model properties to enum types. That would ripple into persistence and every consumer, and it is more than this task needs.

The mapping has to match byte for byte. FeeType.PercentageOfTheSubtotal must be 2 and FeeType.FixedAmunt must be 1. FeePlacementType.Include must be 2 and FeePlacementType.Exclude must be 3. I still need to open the enum definitions and confirm those numeric values rather than trust the names. A mismatch would silently change what a fresh install seeds. FixedAmunt is misspelled, but it is the member's existing name. Renaming it would touch other files, so I'll reference it as it is. Values, activity flags, ApplyAuto and ApplyInSales/ApplyInPurchases stay exactly as they are, and so does the order of the three Add calls on _customFeeRepository.

Nothing else in this file depends on the literals, as far as I can tell. A useful test would run the wizard's seeding against a fresh repository. It should assert that the three fees have the same TypeId and PlacementId integers as before (2/2, 1/2, 1/3), along with their values and active flags. A small test that pins the enum numeric values would also guard against someone reordering the enums later.